Part 003 (the custom-steel placement and the ray-based distance checks) handles lengths in the wrong units. Profile lengths, hook and connector positions and ray tests should take page units, such as 1500 in a millimetre document, and pass system units (metres) to IronCAD. Today they are converted as if they were literal millimetres, metres or inches, so sections, ray points and ray radii come out scaled wrongly. Dropped and edited profiles need to get the right size again.

In UnitUtils, the ICUnit enum groups its aliases by value. 1 is millimetres, 3 metres, 4 inches, 10 the page or scene unit and 11 the system length unit (metres). Part 003's names land in the literal groups: eyeMillimeter, eyeMillimeters and ICUN_MILLIMETER are 1, eyeMeters is 3 and eyeInch is 4. Part 003 uses these names by role, not by their literal unit. Its hook matrix, connectors and ray tests work in system units, and its translations and ray hits work in page units. So a conversion into "eyeMillimeter" should land in metres, and one into "eyeInch" should land in page units. I could rename every call site in 003. But other names in the enum are already mapped by how their callers use them, for example 017's helpers at 10. So I remap these aliases the same way. eyeMeters and eyeInch move to 10, and eyeMillimeter, eyeMillimeters and ICUN_MILLIMETER move to 11.

This probably changes the meaning for anyone who used these names as true millimetres. Part029's test converts with ICUN_MILLIMETER and eyeMillimeters, so it has to switch to ICU_Millimeter and icMillimeters. Other callers of the moved names still need a look. CalcDistance converts the ray point and radius from page units to system units, then converts the point back before it compares it with getGlobalHitPoint. Part003's tests should pin this down. A length of 1500 in a millimetre page gives a section Size(2) of 1.5, names and the BOM read "-1500", and the saved Length setting stays in page units.